Several static fields in QuameLor.Core carry meaningless hash-like names such as c2693c9dc24decdd37eb28c21176cf3c9, even though each one plays a clear role: the cached eToken executable path, the running message counter, the optional show-message handler, and similar caches elsewhere. Anyone reading the code has to trace every use to learn what a field holds, which slows review and invites mistakes when the caching logic is touched. These fields should have descriptive names that say what they store. Behaviour, logging and return values must stay exactly as they are.

In this file, three private static fields have opaque names. The eToken lookup first checks c2693c9dc24decdd37eb28c21176cf3c9. If that is empty, it reads the install directory from RegistrySettings, combines it with Constants.FILE.ETOKEN_EXE, and keeps the result. It then checks whether the file exists, and a missing file yields null while the path stays cached. LogMessageStart pre-increments c125362f38a50dc902c1bedc6e0e26db4 to get a message id. ShowMessage calls c93e7c582d8890295f17b75003d532662, if it is set, with a StatusMessageData, and a handler that takes the message means no box is shown unless forceShow is true. The names explain none of this.

I'll rename them by role: cachedETokenLocation, lastMessageId and showMessageHandler. The other files follow the same pattern, with cachedHomeFolder, sessionTimestamp, waitDialog and cachedApplicationDataFolder. I'm choosing a pure rename over something like wrapping the caches in a helper type. A helper would change structure and risk changing behaviour, and the only problem here is readability. The comments next to the uses already describe the semantics, so the new names should match them: "cached" for values kept across calls, "last" for the counter, since it holds the most recent id handed out.

Every reference has to change together, including the field declarations themselves, which probably sit near the top of the class. I also need to find any other places that read or assign these fields, such as a setter that registers the message handler or a reset in initialization. The compiler will catch anything I miss within the same assembly. I should still confirm nothing reaches these fields by their string name through reflection, and that none of them is non-private and used from outside.

No new behaviour needs tests. The existing ones should pass unchanged. Useful checks are that the eToken path is cached after the first registry read and still returns null when the file is missing, that message ids keep increasing by one, and that ShowMessage returns Cancel when a handler takes the message and forceShow is false.